Asking whether a package offer popup may open currently throws NotImplementedException, so any code that checks before offering a package crashes. Offers should be allowed only after a fixed amount of play time has passed since the last one, so players are not spammed.

Today GetPackagePopupActivePossible in the DataManager partial just throws, like its neighbours GetPackageProduct and the fairy-package checks. The DataManager already tracks TotalPlayTime and PackagePopupActiveTimeCycle. I read the latter as the play-time stamp of the last offer and will rely on that. So the check is a plain difference: the offer may open once TotalPlayTime minus that stamp reaches a cycle length. I pick 600 seconds and give it a named constant with a comment rather than a bare literal. The comparison is >=, so exactly one full cycle counts.

Someone still needs to confirm that the popup's caller updates PackagePopupActiveTimeCycle to TotalPlayTime when it shows the offer. Otherwise the check stays true on every frame once the first cycle passes. I leave the other package stubs alone. A test should pin three cases: false just under 600 seconds since the stamp, true at exactly 600, and true beyond.